Notification emails and SMS messages for entries such as insurance company changes are never sent. The recipient lookup runs, but the caller's email address and mobile number stay empty afterwards, so every send branch is skipped. The looked-up contact details should reach the calling code so notifications go out again.

Each handler starts `email` and `mobileNumber` as "" and passes them into `Utils.GetEmailSmsAddress`. It then tests `email != ""` before building the body. Strings passed by value cannot be reassigned by the callee. Whatever the lookup finds is lost, both strings remain "", and the email branch, and probably the SMS branch too, never runs. The method is awaited, and async methods cannot take `ref` or `out` parameters. So the values have to come back as the result. I'm having it return a pair and deconstructing it into the same locals at each call site with `(email, mobileNumber) = await ...`. This keeps the existing arguments, so the signature change stays small.

The method is shared, so every caller across the services has to change at the same time. Some callers pass `mobileNumber, email` in that order. The deconstruction follows their argument order, and whether that matches the order the method returns still needs a look. A test should check that a configured table and EntryID give non-empty values at the call site, that the email branch is entered, and that a missing contact still gives "" and skips sending.